In the panel builder, clicking the top trim of panel 0 with the left mouse button when that trim is type S leaves the editing flag set. The flag should be set only by a right click, which brings up the popup. A left click should just show the top trim's properties.

Today pnlTopTrim_MouseDown sets EditTopcap whenever cPanel(0).TopTrim equals cHAPanel.TopTrims.S, whatever button was pressed. It then reuses that flag to decide whether a left click calls UpdateToptrimProperty. The comparison therefore serves two purposes. After a left click the flag stays true even though no popup was meant. Code that reads EditTopcap later, probably the context menu or popup handling, may then act as if the user were editing the topcap.

I want the flag to be true only when the trim is S and the button is Right. To do that, I stop reusing the flag for the left-click check and test the trim type and MouseButtons.Left directly. The property display on a left click then works the same as before, and other buttons leave the flag false. In VB, And is a non-short-circuit operator and = has higher precedence, so both conditions evaluate as intended. A test should check that a left click on an S trim updates the properties and leaves EditTopcap false. A right click on an S trim should set EditTopcap, and any click on a non-S trim should leave it false.